The code behind the programmer-mode bit flip panel is very hard to follow. Its helper types, handler fields and callback methods carry short, meaningless names such as `bu`, `pg`, `bw`, `ers`, `eqf` and `bbc`. Nothing tells a reader which object holds the build state, which handler belongs to which visual state, or which bit a handler class serves. Anyone changing the panel's layout or toggle behaviour has to trace every reference by hand. I want these names replaced with descriptive ones. The panel must look and behave exactly as it does now.

Today `InitializeComponent` builds the panel through a locals holder called `bu`, which carries the name scope, the owner and a long list of binding handlers. The flip-button template's `Build` creates a second holder called `pg` and hooks `root.Loading` to `locals.ers`. `pg` declares cached apply-handler fields of types `XamlApplyHandler6`, `XamlApplyHandler7` and `XamlApplyHandler9` through `XamlApplyHandler11`, with names like `eqf`, `eqn` and `eqv`. It also has apply methods such as `erj`, `erk` and `erl`. The per-button toggle handler classes for bits 62 down to 57 are named `bw`, `bx`, `bz`, `ca`, `cb` and `cc`. Classes such as `Bit19ToggleHandlers` through `Bit14ToggleHandlers` already have readable names, but their two callbacks are `bbc`/`bbd` through `bbm`/`bbn`. The other handler classes call these same callbacks `Checked_OnBitToggled` and `Unchecked_OnBitToggled`.

Nothing is broken at runtime. The cost is in maintenance: the names say nothing about purpose. They are also inconsistent, since one handler class exposes `Checked_OnBitToggled` and the next exposes `bbc` for the same job. I will give each identifier a name that describes its role. The two locals holders become `InitializeComponent_BuildLocals` and, inside the template class, `BuildLocals`. `ers` becomes `OnLoading`. The bit handler classes become `Bit62ToggleHandlers` and so on, matching the ones already named that way. The odd callbacks get the same `Checked_OnBitToggled`/`Unchecked_OnBitToggled` pair the other classes use. The `pg` fields become names like `checkedPointerOverKeyFrameHandler`, and `erj`/`erk`/`erl` become `ApplyCheckedPointerOverState`, `ApplyCheckedPointerOverKeyFrame` and `ApplyCheckedPointerOverContentAnimation`.

I could leave the names and add comments, but the names would still be opaque wherever they are used. That is mostly in other files, where a comment on the declaration does not help. A pure rename changes no behaviour and makes every use self-explaining, so it is the better choice.

The main risk is reach. `pg` and `bu` are partial classes split across several files, and every partial declaration has to be renamed in the same step or the build fails. The apply methods in the other partial files are passed into the handler constructors, so each delegate construction has to follow the new method names. The code that instantiates the handler classes needs the same care, for example `ApplyBit62` creating the handler object. Wherever the `bbc`-style callbacks are subscribed to `Checked` and `Unchecked` still needs a look; those subscriptions probably sit in the per-bit apply methods and must switch to the new names. A comment in the key-frame apply method refers to "ers" by name and should say `OnLoading` afterwards.

When naming the handler fields, I have to check each old field against the apply method it caches rather than guess from its position in the list. For example, `eqn` wraps the pointer-over key-frame method and `eqo` wraps the pointer-over content animation. A field named for the wrong state would mislead worse than the old names. The inner template holder can be called plainly `BuildLocals` because it is nested in the template class. The outer holder gets the longer name so the two are easy to tell apart when reading. The new callback names sit next to the `Checked_OnBitToggled_That` fields, but the suffix keeps them distinct, so nothing clashes.

Verification is mainly that the project still compiles, since any missed partial or reference shows up as a build error. Beyond that, a test should pin down the behaviour the renames touch. Checking and unchecking a bit button must still reach `OnBitToggled` through the weak references. The checked, pointer-over and pressed visual states must still apply their animations. The template's `Loading` handler must still run, so the resource-bound key frames refresh.